After a first-time Facebook login, the game jumps straight to the cut scene. That scene change destroys the object that is still exchanging the Facebook token, so the exchange can fail. The cut scene should open only once the token exchange has finished.

In the login callback, when the story-zone key is not yet set, the code sets `CommonConfig.STORY_ZONE_KEY` to 1, saves PlayerPrefs, and immediately calls `Application.LoadLevel("CutScene")`. The `FBToken` object is probably spawned from a prefab and still working at that moment. Loading the level destroys it before it can exchange the token. That is a race between the scene load and the token handling.

I want to delay the load without restructuring `FBToken`. A coroutine can poll `FindObjectOfType(typeof(FBToken))` each frame and load the cut scene once it returns null. This assumes `FBToken` destroys itself when its exchange completes, which I still need to confirm in that class. If it never goes away, for example on a failed exchange, the player waits forever. A timeout or a failure path is worth considering. The coroutine needs `System.Collections` for `IEnumerator`. A test should check that the cut scene loads only after `FBToken` is gone.